The On.HookEvents.Terraria hook classes no longer build. Several delegate types, such as hook_ctor, orig_ctor and hook_Invoke for the event-args classes and their nested OriginalMethodDelegate classes, are declared in more than one place for the same class. The compiler rejects these duplicate members. Each of these delegate types should be declared once per class. The public names and signatures that hook authors subscribe with must stay the same. That way the hook surface compiles again and existing handlers that use these names keep working without edits.

Right now this file declares delegate types inside nested classes that also get members from other declarations. DrawPlayerItemPosEventArgs.OriginalMethodDelegate is already partial, and it declares hook_ctor here. InitializeItemAnimationsEventArgs.OriginalMethodDelegate, also partial, declares hook_ctor and hook_Invoke here. SetupTileMergeEventArgs and its OriginalMethodDelegate are plain static classes, and they declare the full orig_/hook_ set for ctor, Invoke, BeginInvoke and EndInvoke themselves. The events in these classes, such as ctor, only refer to these delegate types by their short names.

The cause is that the same delegate names also exist in another declaration of the same classes. Two members with one name in one class is a compile error, whether they come from two partial parts or from one class that should have been partial. The related files show the same pattern. DrawInterface_8_CheckF11UIHideToggleEventArgs becomes partial, and its hook_* delegates are dropped. DrawInterface_38_MouseCarriedObjectEventArgs and GetChatDrawPositionEventArgs also lose their orig_/hook_ declarations. So the delegates are probably meant to live in one shared partial part, and the hook-event parts should hold only the events.

I could instead keep the delegates here and delete the copies elsewhere. But the other hook files are being cut down the same way, and mixing the two styles would leave the next duplicate just as easy to bring back. So in this file I remove the delegate declarations and keep the events. I make SetupTileMergeEventArgs and its nested OriginalMethodDelegate partial so they can pick up the delegates from the other part. The events still name hook_ctor, hook_Invoke and so on, and those names now have to resolve to the single remaining declaration. I still need to confirm that this declaration exists for every class I strip, with the same parameters: self first, then object and nint for the constructor, and the AsyncCallback/object and IAsyncResult pairs for BeginInvoke and EndInvoke. Where one side writes System.IntPtr and the other writes nint, that is the same type, so it is not a real mismatch. A real difference in return type, like the bool that Invoke returns in the F11 class, would be a mismatch.

There are edge cases. Once one declaration of a class is partial, every declaration of it has to be partial, so I need to check the other parts of SetupTileMergeEventArgs and its OriginalMethodDelegate. Some orig_* delegates stay in this file. For example, orig_ctor remains under DrawPlayerItemPosEventArgs.OriginalMethodDelegate, and the doc comments about orig_Invoke and the orig/hook pairing remain for InitializeItemAnimationsEventArgs. Those must not also appear in the shared part, or I only move the clash somewhere else. The summary on SetupTileMergeEventArgs says the class is not partial and holds all its members in one declaration. That stops being true and needs rewording. The comment about the Type array in the ctor lookup sits on the hook_ctor of InitializeItemAnimationsEventArgs.OriginalMethodDelegate, so it goes along with that delegate.

Beyond this file, the same cleanup has to land in the other hook files. Any other class still declaring these delegate names in two places needs the same treatment. Callers outside the namespace should not notice, because the fully qualified delegate names stay as they are.

A test should, at minimum, confirm that the assembly builds. It should also use reflection on each affected nested class to assert exactly one nested type named hook_ctor, orig_ctor, hook_Invoke and so on, with the expected Invoke parameter list. Subscribing and unsubscribing a handler on, for example, SetupTileMergeEventArgs.OriginalMethodDelegate.ctor should go through HookEndpointManager without a type error.